Each time an announcement's detail page opens, the view subscribes to that row's banner-download event again and never unsubscribes. Reopening rows stacks duplicate handlers, and rows no longer shown still drive the detail page. Only the row currently displayed should update the detail banner.

When a detail page opens, the method sets DetailInfoLbl's text, resets DetailScrollViewComp, and adds this.onBannerDownloaded to child.onBannerDownloaded. It then assigns child.banner to DetailTexture. Nothing ever removes the handler. The existing comment already says it: opening the same row twice attaches the handler twice. Opening row A and then row B leaves A subscribed, so a late banner download for A can still call onBannerDownloaded while B is on screen. What that handler does with the texture needs a check, but it probably overwrites DetailTexture with the wrong banner.

I'll add a field, mDetailChild, that remembers which row is in the detail page. Before subscribing, I unsubscribe the previous row if it is non-null, then store the new child. Reopening the same row then unsubscribes and resubscribes, leaving one handler. The handler may not remove itself after it fires, so unsubscribing only on success wouldn't be enough. Tracking the child covers every case. One thing still needs a look: whether the detail page's close path, or clearing and rebuilding mChildGroup, should also unsubscribe and null the field. A test should open a row twice and confirm the handler runs once per download. It should also open A then B and confirm that A's download no longer reaches the view.